The launcher refers to the start-on-startup setting by a key name that probably no longer matches the settings key list. It also leaves no stored record that its startup-shortcut check has run. It should use the right key and persist that marker so other code can rely on it.

The launcher calls StartOnStartupCheck(repo) and then reads the start-on-startup value with TryGet. It launches unless the stored value equals "False", ignoring letter case. Inside the check it works out shouldStartOnStartup, sometimes forcing it to false, and writes the result back. Both the read and the write use UserSettingKeys.StartOnStartUp, which probably does not match the member's actual spelling, StartOnStartup. I correct both uses together; if they differed, the launcher would write one key and read another.

I also want a durable marker that the check has completed. The key list now has StartupShortcutCheckedMaster, so I set it to true immediately after the start-on-startup value is written. I set it whether the result is true or false, because it records that the check ran, not what it decided. I still need to find which code reads this marker; that is probably in the files not covered here. A test should confirm that after the check, StartOnStartup holds the computed value, StartupShortcutCheckedMaster is true, and a stored "false" in any case still prevents the launch.